In the output appearance dialog, picking a colour or font and then pressing Cancel in that picker does not discard the pick. It shows up in the sample as soon as another picker is accepted, and the main OK applies and saves it. Separately, a setting the user did not touch can be saved as empty, so it is lost on the next start. Only choices accepted in a picker should appear and persist, and all three values (back colour, fore colour, font) should always be saved.

Today each button's OK path calls ShowSample, which probably refreshes the whole sample from all three dialogs; its last line sets lblSample.Font from fontDialog.Font. A dialog keeps whatever was picked even when that picker is cancelled. So cancelling the back-colour dialog after choosing a colour, then accepting a font, makes the cancelled colour show up in the sample. btnOK_Click has the same flaw because it reads backColorDialog.Color, foreColorDialog.Color and fontDialog.Font directly. I could try to restore each dialog's value on Cancel, but that means saving the previous value around every ShowDialog. It is simpler to treat lblSample as the record of what was accepted. Each button's OK then sets only its own property on the sample, and btnOK_Click copies the sample's BackColor, ForeColor and Font to the main form. Building the sample font as a new Font from the dialog's font and style stays the same.

The second issue is persistence. The existing comment says the output box's binding updates Settings. But that binding writes into Settings only the values that changed, and Save writes a setting that was never set as empty. So I also assign Settings.Default.BackColor, ForeColor and OutputFont explicitly before Save. ShowSample probably still serves the initial load, which needs a look. A test should cancel one picker after changing it, accept another, press OK, and check that the cancelled value is neither shown nor saved. It should also check that after changing only one value, all three settings are saved with their values.